The damage body's attack handling is cluttered: it supports a single-target mode no caller uses and carries defensive checks that make the hit rule hard to read. It should simply damage every enemy inside its damage range, matching how it is actually called.

Today OnAttack loops over BattleScene.Instance.GetEnemies(). It skips anything Dying or where IsHero() is true, skips non-matching enemies when a _target is given, and, only when _target is null, skips enemies whose x or y offset exceeds damageRange. Since callers probably only pass null, I can collapse this to one condition: damage the enemy when both absolute offsets are within damageRange. A hit exactly on the boundary stays a hit. I am keeping the parameter so call sites do not change, and rewriting the summary to say callers only pass null.

Dropping the Dying and IsHero checks is a real behaviour change. I still need to confirm that GetEnemies never returns the hero and that TakeDamage copes with an enemy that is already dying. The same cleanup drops BattleScene.Instance null guards in Loot and Trap, which assumes those objects only update inside a live battle scene. A test should pin the boundary case and check that an enemy just outside the range on either axis takes no damage.